When there is exactly one winner, the highlighted winner card comes out with different proportions than the normal winner cards. Its text is laid out for a wider card and then the whole card is enlarged on top of that. The lone winner should look exactly like a regular winner card, just uniformly bigger, so the reveal stays consistent.

Right now the winner card's content comes from CreateContent with CardSize, the highlight flag, and a width factor. That factor is _winnerScale when count <= 1 and 1.0 otherwise, so a single winner's text is fitted to a width already multiplied by _winnerScale. The card is then measured, and its DesiredSize drives the later sizing, which also enlarges a lone winner's card by _winnerScale. So _winnerScale is probably applied twice. The text wraps and sizes against a wider box, and the card is then scaled again, so its layout differs from the multi-winner case rather than being a plain enlargement.

The fix is to always pass 1.0 and let the whole-card enlargement do the scaling. I prefer that over dropping the later enlargement, because scaling the finished card keeps the text, border and padding in proportion, while widening only the fit width changes wrapping. The comment needs updating to say this. The multi-winner path already passes 1.0, so it stays the same. A test should check that a single winner's measured card matches a regular winner card's layout before enlargement, and that its final size is that size times _winnerScale.